The egg generator in CatchEggs.Logic keeps its random number source in a field named just `r`. That single letter tells a reader nothing when it shows up in the spawn check and in type selection. Give it a descriptive name so the generator's logic reads clearly. Behaviour must not change.

The generator holds a private `Random` field called `r`, seeded from the product of the current millisecond and second. It is used in two places. `Generate` compares `r.NextDouble()` against 0.5, or forces the attempt when `currentItems` is 0. `GenerateType` draws a value and maps it to an `EggType`, with values below 0.25 giving `TopRight`. The one-letter name makes both call sites harder to scan. I'm renaming the field to `random`, which says what it is without needing the declaration in view.

This is purely a rename, so the seeding expression and every threshold stay exactly as they are. The seed comment still notes that the seed is 0 whenever either clock field is 0, and I'm leaving that alone. The field is private, so other code can't reference it, and only the uses in this class need updating. There's no behaviour to test. The existing tests should pass unchanged, and the build compiling is the real check that no reference to `r` is left.